The IMAPI recorder interface declarations get several parameters wrong, so calls that should return data come back empty, lose their output, or pass the wrong thing to native code. Display names, the base PnP ID and the GUID size never reach managed callers, and setting recorder properties hands over the wrong pointer. The writable-drive list also skips rewritable recorders and lists only write-once ones. The declarations need to match the native signatures, and both recorder types should be reported.

In this interface, GetRecorderGUID takes pulReturnSizeRequired as a plain UInt32. Native code treats that argument as a ULONG*, so it writes through whatever value I pass in as if it were an address. GetDisplayNames and GetBasePnPID pass strings by value with [In, Out]/[Out]. Native code expects BSTR* and writes a new BSTR back, but a by-value string cannot carry that result out. SetRecorderProperties is declared with an out IntPtr. The native method takes an input IPropertyStorage*, so it gets the address of my local variable instead of the storage pointer. The fix is to use out UInt32 for the size, and ref/out strings with MarshalAs(UnmanagedType.BStr) so the marshaller allocates and frees the BSTRs. SetRecorderProperties becomes a plain IntPtr input. I keep it as IntPtr rather than a typed interface so it matches GetRecorderProperties, which still uses out IntPtr. Method order must not change, because it fixes the vtable slots.

The same interface is declared again in another file, and that copy has to change identically. SetActiveDiscMasterFormat on the disc master interface is also wrong in both places and needs ref Guid and out IntPtr. The mapper checks recorderType, so it should also accept type 2, and the GetRecorderType comment should say that. The LANWriter registry code calls CreateSubKey("Drives") on the Software key where it means the LANWriter subkey, and that needs fixing too. A test should check three things: GetDisplayNames returns non-empty vendor and product strings, GetRecorderGUID reports a size, and a rewritable drive shows up in the "|"-joined list.